Rolling the die locks up the whole game. Every frame of the roll animation stops the main thread for 100 ms, so input, rendering and network updates freeze while the die spins. The roll should still show a few random faces about 100 ms apart and end on the result, and the rest of the game should keep running.

Today, while `jogar` is set, Update in DadoClick decrements `i`, draws a face with Random.Range(1, 7), loads the sprite and then calls Thread.Sleep(100). That sleep blocks Unity's main thread, so a roll of 5 to 9 faces freezes everything for about half a second to a second. I want the same pacing without blocking. I'll keep a timestamp of when the next face is due and only advance the animation in Update once Time.time reaches it, then set it 0.1 s ahead. A coroutine with WaitForSeconds would also work. But the existing code is already a per-frame state machine driven by `jogar` and `i`, so a time gate fits with less churn, and the same pattern applies to the scoreboard and opponent replay scripts that sleep the same way.

Starting the timestamp at 0 means the first face appears on the next frame after the click. A later roll also starts at once, because by then Time.time is already past the last due time. The face count and the end condition `i <= 0` stay as they are. The comment should now speak of faces rather than frames, since one face no longer equals one frame. A test should check that the roll still shows the same number of faces, spaced about 100 ms apart, and that Update returns quickly in between.